In Target.Update, the array field holding every object tagged "Enemy" has the same name as the foreach loop variable that walks it. The shadowing makes the loop confusing to read and may not compile. The field should be named for what it holds, a collection, so the code reads clearly.

Right now Target has a private GameObject[] field called enemy. Update fills it with GameObject.FindGameObjectsWithTag("Enemy") and then runs foreach (GameObject enemy in enemy). The loop variable has the same name as the array it iterates. Inside the loop, enemy.transform.position is meant to be the single element. Because of the shared name, a reader has to work out which enemy is meant, and C# may reject a local in an enclosing scope reusing the name used in the foreach expression. I still need to confirm that with the compiler.

The smallest fix is to rename the field to the plural enemies and keep the loop variable as enemy. The singular name suits the per-item code in the loop body, including the comparison against source.position and the forward-angle filter, so it should stay. The field is private, so nothing outside the class refers to it, but I should check the rest of the class for other uses of it. Behaviour should not change. A quick play-mode check that the nearest-enemy selection still works is enough.